Turning "allow sharing" off right after pressing a player button, while the app is still sending that command to the renderer, goes wrong. The UI can hang while the setter waits for a command that cannot finish, and the renderer may keep playing instead of stopping. Turning sharing off at any moment should stop the renderer, and turning it back on should resume the same song. The end-to-end music sharing test should cover this timing so it cannot break again.

The view model's AllowSharing setter calls WaitForDMRWorker, which sleeps in a loop while dmrWorker.IsBusy, for up to 60 rounds. A BackgroundWorker only stops being busy once its completion has run on the UI thread. When the setter runs on that same thread, the wait can never succeed. It spins until the limit, then finds the worker still busy and never queues the Stop. The fix in the view model is to skip that wait on the dispatcher thread and let DMRComplete reapply AllowSharing once the command finishes. DMRComplete also has to turn SharingEnabled back on when the worker ended with an error. My part here is the end-to-end test that pins this timing down.

Both actions have to land while the worker is busy. So I raise btnPlay's click and set vm.AllowSharing = false in one dispatcher turn through OneTurn. Going through Click would not work, because it first waits for the worker to be idle. The test then waits for the renderer to report STOPPED. It also waits for the worker to be idle, so the switch back on is not itself caught mid-command. Then it sets AllowSharing back to true on the UI thread. It expects PLAYING with the first song's ItemId, and the rest of the scenario (fast forward to the second song) continues from there.

The test now needs the worker in two places, so I move the reflection lookup of the private dmrWorker field out of Click into a small Worker helper. Click and the new check both use it. Click's behaviour stays the same.